In the per-wavelength r² correlation step, the two arrays handed to Correlation are named `dummies` and `dummy`. These names say nothing about what the arrays hold, so the step is hard to read. Give them descriptive names, with no change in behaviour.

This block refuses fewer than 4 spectra. It then fills `dummies` with column param[0] of spc.l_lab for each row of tspect. For each of the spc.nw wavelengths it copies that wavelength's column of tspect into `dummy`. It squares Correlation of the two and stores the result in data1, which is then painted as "coefficient of determination". The only problem is the names. They look like throwaway scratch values, and they differ by a single trailing "s" while holding different things: one is the lab reference values, the other is the spectral values at one wavelength.

I'm renaming them labValues and wavelengthValues, limited to this block. A wider cleanup could be done separately. Types, loop bounds, the sizes taken from tspect.GetLength(0), the order of arguments to Correlation and the squaring all stay as they are. Both arrays are declared locally, so nothing else should need changing. A test, if any, would only need to confirm that data1 is identical before and after for the same spectra.